The message severity used when an IFC entity attribute fails to parse is spelled `Messages.Type.ERROR`. That all-caps style clashes with the usual C# PascalCase naming for enum members, and it looks out of place next to the rest of the API. Anyone writing handlers or filtering messages has to remember the odd spelling.

I'd like the error severity to be referred to as `Messages.Type.Error` everywhere it is reported, across every schema's entity parsers. The parsing behaviour should stay exactly as it is, and so should the message text and the fallback values.

Today each entity parser, such as the IfcWasteTerminal one in the Ifc4 namespace, reads its attributes one at a time through `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. When an attribute cannot be parsed, it does four things:
- sets its local success flag (`wellCreated` here) to false,
- reports through `Messages.Handle` with severity `Messages.Type.ERROR` and a text of the form "IfcWasteTerminal <id> : Cannot parse Entry<...> from <value>",
- substitutes a null entry, `DataEntry.Null` with `IfcId.Null` for references and `IfcWasteTerminalTypeEnum.NULL` for the predefined type,
- carries on, so every bad attribute gets reported.

None of that logic is in question. Only the name of the severity member is.

The need is a naming one. `ERROR` does not follow the PascalCase convention for enum members. Once the member on the `Messages.Type` enum is renamed to `Error`, every call site that names the old member stops compiling. These parsers are a large, regular family. The same pattern shows up in the Ifc4 IfcWasteTerminalType and IfcBooleanResult parsers and in the Ifc4x3Add2 IfcWasteTerminal parser. So the rename has to reach all of them together, or the build breaks.

I could keep `ERROR` as an obsolete alias alongside `Error` and migrate gradually. But two names for one severity invites inconsistency, and the edit at each call site is purely mechanical. Renaming outright and updating every use in one go is cleaner.

I leave `IfcWasteTerminalTypeEnum.NULL` and similar schema enum members alone. They belong to different enums, and this task is only about the message severity. I also don't know offhand whether `Messages.Type` has other all-caps members, such as a warning level. That still needs a look, so the convention ends up consistent within that enum rather than half-converted.

For edge cases:
- The message strings stay byte-for-byte the same, including the "Cannot parse Entry<Ifc4.IfcWasteTerminalTypeEnum> from" wording for the predefined type.
- The fallback entries stay the same.
- The success flag still flips to false on any failure.

One subtle point is anything that turns the severity into text, for example a handler that logs `type.ToString()` or compares against the string "ERROR". That output would change from "ERROR" to "Error". I probably need to search for such uses, and for any configuration that names severities by string, before calling this done.

Beyond the parsers shown, the other generated entity files in each schema namespace need the same update, and so does the `Messages` class itself. Compiling the whole solution is the first check: any missed call site fails to build.

A test should feed an entity record with a deliberately malformed attribute into a parser, such as IfcWasteTerminal or IfcBooleanResult. It should then assert four things:
- the registered handler receives exactly one message with severity `Messages.Type.Error`,
- the message text matches the existing format,
- the returned success flag is false,
- the affected attribute holds the null fallback entry.

A second case with all attributes valid should confirm that no error message is raised.